Tests in the preference test suite each set a canned answer on PELDEBEXMessageBox.Answer and then wrap their whole body in try/finally just to clear it. That is noisy and easy to forget, and one forgotten reset leaks the answer into later tests. The answer a test sets should end with that test automatically, so tests can set it and get on with their assertions.

This test sets PELDEBEXMessageBox.Answer to a lambda that records the first prompt and answers Yes to YesNoCancel, OK otherwise. It then runs the new-task/OK/Cancel sequence inside a try and nulls the answer in a finally. The same try/finally pattern repeats across the category page tests. The only reason for it is cleanup, and every test class here derives from PageTest, whose Dispose already tears down the host and data folder after each test. So the right place for the reset is PageTest.Dispose. That base class now nulls Answer first, before the host is disposed, so that nothing closing down can hit a stale lambda.

With that in place I can drop the try/finally here and keep the body unchanged: Show, click m_cmdNew on the TaskCustom page, click OK, check that the form stays visible and Apply is enabled, then clear the prompt, click Cancel, and expect "999" with the form still visible. This class overrides Dispose, so I need to check that the override still calls base.Dispose, or the reset never runs. Unrelated to this file, the shared Edit helper is moving into PageTest as well.